Sending memos to the Clip does nothing today: the handler accepts a list of memos, then drops them. The Clip should get every memo it is handed. The main window should also close cleanly while QuickNotes are open. It should survive a resize that happens before the Finder exists, and file paths should be joined the same way the memo class joins them.

Right now `AddToClip(List<Memo> memos)` has an empty body, so whatever calls it loses the selection silently. The fix is to walk the list and hand each memo to `formClip.AddMemo`, keeping the order the caller gives. A test should pass two or three memos and check that the Clip then lists them all, in order. In `Form1_SizeChanged`, `KeepFinderClip64` runs whenever `IsKeepFinderClipOption` is set. It probably touches `formList`, and the resize can fire before that window is built, so I guard on `formList != null`. A test should resize the form early and check that nothing throws.

In `Form1_FormClosing` the code loops over `MdiChildren` and closes each `FormQuickNote` itself. An MDI parent already raises each child's FormClosing before its own, so the QuickNotes have saved by then. The explicit `Close()` is probably redundant and risks a second save or a close on a child that is already going. I drop the loop and keep the Clip and Finder write-backs and `SaveClip`. `FormMemoList` only hides on `UserClosing`, so the children are not cancelled when the parent closes. A test should close the app with a QuickNote open and confirm its text is written exactly once.

The new public `FormMemoList` exposes a public `Form1 window`, which forces `Form1` to become public. The save-all loop switches to `Path.Combine` to match `Memo`.